The chart crashes when the detalization column holds any value that is not a date, or when no report is loaded. This happens while the chart's X axis is being set up after an update, outside the error handling. The axis setup should use whatever date values exist, skip the rest, and never crash the window.

Right now, when the diagram is an XYDiagram, the code takes every value from report.GetValues(report.ColumnDetalization) and casts each one to DateTime. One string or other non-date value makes Cast throw InvalidCastException, and one null makes it throw NullReferenceException. If report itself is null, the code fails with a NullReferenceException before it reads any values. The existing comment notes that this runs from the finally block of UpdateChart, so UpdateChart's catch never sees the exception and it escapes to the caller.

I'll use OfType<DateTime>, which keeps only real dates and quietly drops everything else. When report is null, I'll use an empty list. The existing values.Any() check then skips the axis work whenever no dates remain, so an empty result is already handled. Wrapping the code in try/catch would hide real faults, so I'd rather not. The cost is that bad rows disappear silently from the axis range. Tests should cover three cases: a mixed column still sets the axis from its dates, an all-non-date column leaves the axis alone, and a null report does not throw.